The database-type values used across our projects have drifted into several spellings for the same backend. The shared default-value setup entry point should use the settled name for the Access provider so it keeps compiling and behaving the same once the enum is cleaned up.

Right now SetDefaultValue defaults both scannedDataDBType and sheetInfoSettingDBType to BaseDAO.DBType.OleDB and passes them straight to CommonSettingBL.SetScannedDataDefaultValue. Elsewhere the same enum is written as OLE_DB, SQLServer, sqlserver and SQLITE. Those call sites are moving to two names: Access for the OLE DB/Access provider, and SQLite for what used to say SQL Server. Once that settles, OleDB is probably no longer a member, so this signature would break. I could keep OleDB as an alias, but that brings back the duplicate names we are trying to remove. So both defaults become Access.

Callers that pass DB types explicitly are unaffected. Callers that rely on the defaults should still reach the Access provider, which matches what the BL side now asks for when it opens ScannedDataDAO. The summary comment above the method still says the defaults are OleDB and needs a look so it names Access. A test should call SetDefaultValue without the two DB arguments and confirm the BL receives Access for both.